Loading localized/escape text data fails in two ways. When a text record is looked up with a non-zero index, the lookup key is built from the stage id instead of the index, so the wrong entry (or nothing) comes back. Blank lines or one-character lines in the data file crash parsing. Both loaders should tolerate these lines and return the correct indexed entries.

In the lookup routine, when index is greater than zero the key is built as subkey, an underscore, and a two-digit number. That number is currently taken from stageid rather than index, so every indexed variant of a key collapses to the same stage-based suffix. The call clearly means to format index, since index is what the branch tests. I format index with "d2", keeping the existing padding so keys like name_01 still match the data.

Both DataDeserialize and Hina_DataDeserialize split the input and skip comment records by reading characters 0 and 1 directly. An empty record throws at [0], and a one-character record throws at [1] only when that character is '/', since && skips [1] otherwise. Splitting with StringSplitOptions.None produces empty entries whenever separators are adjacent or trail the file, so this is likely to happen. I could switch to RemoveEmptyEntries, but whitespace-only lines would still reach the parser. So I skip any record that is null or whitespace, and use StartsWith("//") for comments. Tests should cover an empty line, a lone "/", a trailing separator, and an indexed lookup returning the index-suffixed entry.